The new-game test classes only drop the scene builders they registered when they finish. A save written during one test is still there when the next test starts, so that test does not begin from a clean state. After each test, the save should be cleared along with the builders, so every test starts as if none of this had run.

Right now `Scenes.Unregister` removes the Menu, RunCustomization and Defeat builders from `Engine.SceneBuilders`, and every test class (ContinueTests, DefeatTests, MainMenuTests, ChapterPanelTests) calls it from `Dispose`. Any save those tests write stays behind. A continue test, or a menu test that greys out Continue when there is no run, could then pass or fail depending on which test ran before it. The helper already has `CleanSave`, which is probably what sets up the "no save at all" starting state. I'll call it from the same teardown rather than have each class call it separately, so the save can't be forgotten.

Since the method now does more than unregister, I'll rename it `Leave` and update the comment to match. All four `Dispose` methods need the new name. A test should check that the second of two tests in the collection sees no save and no registered builders, whatever order they run in.